The synchronization progress form can hang before reaching 100%. On the subsystem-completion path, finishing depends only on the remaining subsystem count, although the other paths finish by controller count. Separately, when a subsystem's channel is inactive and no matching wrapper exists, logging the skip message crashes. Both should let synchronization finish cleanly and report the skipped channel.

In the completion handler, _hmanySubsystems is decremented and hmany is added to _controllerCounter, but only _hmanySubsystems == 0 triggers the finishing branch that sets the progress bar and percent text to 100. The existing comment admits the other paths finish on the controller count instead, so when every controller is done but the subsystem tally hasn't hit zero, the form probably stalls. I'll finish when either condition holds: _hmanySubsystems reaches 0 or _controllerCounter >= _hmanyControllers. Using >= rather than == covers overshoot. I'll reword the comment to match.

In the inactive-channel branch, racsSW can be null when no wrapper matched, and reading racsSW.RacsSubsystem throws before the skip message is added to listBox1. I'll fall back to the event's own subsystem when racsSW is null. I'm not restructuring the lookup itself. Tests should cover finishing triggered by controller count alone, and an inactive channel with no wrapper logging its name without throwing.